Calls to Http.Get and Http.Post in the prize draw code wrap each callback method in an explicit new Http.HttpCallback(...). This is noisy and inconsistent with ordinary C# style. The callback should be passed directly as a method group, with identical behavior.

In PanelPrizeDraw, the prize list request calls Http.Get with new Http.HttpCallback(ReadPrizeListCallback). The draw-times request calls Http.Post the same way with ReadPrizeTimesCallback. PrizeDrawCard builds its Http.Get callback the same way with DoPrizeDrawCallback. The compiler already converts a method group to the delegate type of the parameter. So the explicit construction only adds clutter and makes the call sites longer than they need to be. Passing the method name directly creates an equivalent delegate, bound to the same MonoBehaviour. Wrapping in a lambda would also work, but it adds an extra closure for no gain. A plain method group is the simplest form.

The edge case is ambiguity. If Http.Get or Http.Post had overloads taking different delegate types with compatible signatures, method group conversion could fail or pick a different overload. That needs a quick check in the Http class. The callbacks take (Http.ResultType, string), matching HttpCallback, so the conversion should resolve cleanly. Beyond compiling, a test should confirm that both requests still reach their callbacks and that PanelWait is dismissed as before.